Under AND search, a text file matches only if every pattern occurs on one line, where the line scan stops. A Word document matches only if every pattern occurs in one sentence, where the sentence scan stops. A file that has "Hello" on one line and "World" on another is therefore not reported. Users expect AND to mean "the file contains all the patterns", wherever they appear. Separately, in meta-data output, once one root element has tags, later roots without tags print an empty line instead of "Tags NOT Found". Each root should report its own result.

In the line-by-line branch of the text-file search, each new line assigns `isFoundPattern[i] = line.Contains(textPatterns[i])`. That overwrites whatever an earlier line found. The loop keeps going until `checkTextPattern(isFoundPattern, isANDPattern)` passes or the lines run out. Under AND, that means every pattern must be present on the same single line. The Word path in `processWordFile` has the same assignment per sentence, so there every pattern must share a sentence. Under OR this overwrite does little harm, because one hit already satisfies the check and stops the loop. Under AND it is the cause of the missed matches.

I could join all the lines or sentences into one string and search that. That would change what counts as a match: a pattern split across a line or sentence break would start to match. It would also lose the early exit. I will instead OR each result into the flag with `|=`. A hit on an earlier line or sentence then sticks. The scan still stops as soon as the check passes. A pattern that spans a break still goes unfound, and I will keep the doc comment saying so, adding that earlier hits are kept. The comment above the line loop must be rewritten, since it currently describes the overwriting behaviour.

In the meta-file processing, `tagsFound` is declared once outside the `foreach` over the "root" elements and is never reset. After the first root with tags, every later root shows an empty message instead of "Tags NOT Found\n". Moving the declaration inside the loop body gives each root a fresh false. The comment explaining the stale flag can then go.

Tests should cover three things. First, a text file with two AND patterns on different lines is now reported. Second, a pattern split across a line break is still not found. Third, a meta file with a tagged root followed by an untagged root prints "Tags NOT Found" for the second root. A Word test is probably impractical, since it needs a Word instance. The test project is being reworked to capture console output in temporary folders, so these cases can assert on the printed text.